The btp_IsAssignable entry points in the Graph client wrappers, starting with OnlineMeetingProvider, let exceptions from unwrapping the handle escape to the native caller unreported. Other entry points report failures to the host. These should do the same and return a distinct failure value.

Right now btp_IsAssignable for OnlineMeetingProvider calls GenericMarshaler.ToNotNullInstance on the incoming pointer, does an `is` test, and returns 1 or 0. Nothing guards it. So if unwrapping throws, the exception crosses the native boundary and never reaches ExchangeHost. The neighbouring wrappers' comments say the other entry points are wrapped, which makes this method the odd one out. The same gap exists in the sibling Graph wrappers (Notebook, Identity, ThumbnailSet and others), and I'm fixing them the same way.

I'll follow the existing pattern. A PyInterruptContextException returns quietly. Any other exception goes to ExchangeHost.ReportException. Both paths return -1. I'm using -1 rather than 0 on purpose, because 0 already means "not assignable" and a failure shouldn't look like a valid negative answer. The native side probably needs a check that it treats -1 as an error. A test should pin three cases: a valid instance gives 1, a wrong type gives 0, and a bad handle gives -1 and is reported.